In the user history list, the previous-page action lets the page drop below 1 to 0, even though page 1 is the first page. Favorite add and remove failures are silently cleared, so users never see them. Paging should stop at page 1, and favorite errors should be shown.

Right now PreviousPage decrements navigControl.page whenever it is above 0. Pages start at 1, so pressing previous on page 1 moves to page 0, clears historyScrollPanel and probably requests a page that does not exist. The guard should compare against 1, matching the first page. The contacts list has the same off-by-one, so it gets the same fix.

ToggleHistoryFavoritesDelegate serves both the create and delete favorite calls. Today it only calls CError.Instance.ResetError on "createUserFavorites" and "deleteUserFavorites", which throws away any failure. I could check each name with IsError and open the panel myself, but guiError.CheckAndDisplayError already does this and is used elsewhere, so I call it for both names. The callback cannot tell which action ran, so it checks both. I expect CheckAndDisplayError to do nothing when no error is set, but that is worth confirming. A test should pin two things: previous on page 1 stays on page 1, and a failed favorite toggle shows its error instead of clearing it.